When a ware is picked at the start of a new check, from the receipt options view, the POS terminal should move into the AddWares mode. Today the mode check looks for CheckOptions, which is probably no longer the mode the form is in at that point. The check then ends up in the wrong flow or no longer builds against NewCheckForm.TypeView.

Two places in this view decide what comes next after a ware is chosen. One is inside the delegate around line 297. The other is the list-pick path, which also clears CurentWare.ExciseLabel. Both compare PageForm.viewMode with NewCheckForm.TypeView.CheckOptions. On a match they switch to AddWares, and otherwise to AddWaresToList. The state the form is in when the user arrives from the receipt options view is probably ScanStart now. Other files in this change rename API parameters, which suggests the enum was reworked too, but that still needs a look.

I only swap the compared member to ScanStart in both places, keeping the if/else shape. Any other mode still falls through to AddWaresToList. If CheckOptions survives in TypeView, it now lands in AddWaresToList, so I should check whether anything still sets it. The comment's mention of the receipt options view fits ScanStart only if that is what ScanStart means, so I should confirm that. A test should pin down that both the delegate and the list pick go from ScanStart to AddWares, and from any other mode to AddWaresToList.